When a new machine is created from the machine list's "New" entry, typing a name in the list box and pressing OK should lead on to the machine settings, so that later OK presses choose a type and save the machine. Today, after the name's OK the form's OK and Cancel buttons no longer reach the settings panel. The new machine is never saved, and its folder and files are never written.

The button form passes OK and Cancel on to whatever is in m_INextControl. Only when nothing is wired does it run its own delegate and unwire the previous control. The list box's save or cancel handler wires this form to its panel again through Wire_Next, which sets m_INextControl. After that handler returns, the list box unwires this form, probably through the same m_IPrevControl?.Unwire path, and Unwire sets m_INextControl to null. So the fresh join is erased while the press is still travelling down the chain. The next OK press finds nothing wired and never reaches the panel.

I don't want to change the order inside the list box or make Unwire conditional, because other chains probably depend on that order. Instead I'll make the form remember any join made during a pass. Wire_Next also records the new next control in a separate field. Before forwarding, a helper clears that field, runs the press, and then restores m_INextControl if a join happened in the meantime. If the press makes no join, the unwire still stands, as before. Joins made outside a pass are harmless, because the field is cleared at the start of each pass. A test should drive the "New" path: name typed, OK, type button, a type picked, OK, OK. It should then assert that the machine's attributes, dimensions, sensors and connections files exist.